Two PostgreSQL problems need fixing. Upsert statements built by the pgSQL query builder come out as invalid SQL because keywords run straight into the column and value text. Date literals for years below 1000 are written without zero padding. Both fail at runtime against a real database, and the job tests should catch them.

In the pgSQL builder's UpSert, "SELECT" is appended and then Columns[2] directly after it. The WHERE NOT EXISTS clause is also glued onto the end of the values, with no space between them. With values like "5, 'x'" the result reads SELECT5, 'x'WHERE…, which PostgreSQL rejects. The date formatter writes Date.Year.ToString() with no padding, so a year such as 1 becomes '1/…' instead of '0001/…'. That is probably what breaks a default DateTime row. I'll add the two missing spaces, format the year as "0000", and change nothing else in the CTE shape.

The tests should run the real generated statement, not compare strings. In the upsert test I'll build a Plain mapper through QueryBuilder(dbType.PostgreSQL) and pass the three column fragments and a WHERE clause. Then I'll check that querying the SQL returns exactly one row (5, "x"). In the first test I'll check the first two born values together: 1990-04-02 and default.